When the language or theme changes, the main window builds its toolbar anew. It already keeps which buttons were enabled and which menu items were enabled and ticked. It does not keep the pressed state of toggle buttons. For example, with the layer control shown in the slice view, the layer control button comes back untoggled after a switch, so the next click shows the control instead of hiding it. After a rebuild, toggle buttons should stay in the state they had before.

Right now RenewToolStrip goes through every HyButtonAction before it throws away the old strip. For each button found through HyToolBarManager it stores only oButton.Enable in a dictionary. After building the new strip, updating the language and applying the draw mode's icons, it writes those booleans back. A selection, a slice or a print enables buttons one at a time, and the new strip can't work that out again, so enablement is saved this way. A HyButtonToggle carries a second piece of state, Toggle, that a click flips, and that state gets lost. The rebuilt layer control button therefore starts untoggled even though the control is still shown.

I could add a second dictionary just for toggle states. It's simpler to keep a reference to each old HyButton and read whatever I need from it when I restore. The old strip isn't disposed until after the restore loop and TakeMenuStates, so reading from the old buttons at that point is fine. Enable still gets copied as before. Toggle gets copied only when both the old and the new button are HyButtonToggle. That check covers a new button that is null or isn't a toggle. It also guards against the same action mapping to a different kind of button. The comments above the capture and the restore should also mention toggling.

I'll extend the existing renewal test. After selecting the model, it sends CMD_VIEW_LAYER_CONTROL with true, which is meant to leave the layer control button toggled. It then switches to slice mode and renews the strip. Finally it asserts that the EDIT_LAYERCONTROL HyButtonToggle still reports Toggle true, so the next click hides the control.